Three robustness problems need fixing in the XML document class. First, collecting the anchors referenced from a node never finishes when dictionary records reference each other in a cycle: the recursion runs until the stack overflows. Second, rebuilding the anchor-to-node map fails on a document that has no root element yet. Third, cloning a document with cached schema info fails or misbehaves, because the copied cache is not set up on the clone. All three should simply work.

Right now `GetAnchorsReferencedFrom` walks a node's children. When a child carries a non-empty reference anchor, it looks up the matching dictionary record with `GetDictionaryRecord` and recurses into it. If record A references B and B references A, or a record references itself, the walk loops until the stack is exhausted. The `UniqueList` only removes duplicates from the output, so it does not stop the recursion. I'll keep the public signature and move the walk into a private overload that takes a `HashSet<CAnchor>` of the anchors already followed. I only descend into a dictionary record when `visited.Add(refAnchor)` returns true. Checking `dictChild != null` first means anchors that aren't in the index aren't marked visited, though that makes no real difference. Children without references still recurse, passing the same set along. This cuts cycles, and it also stops the same record being expanded more than once, which is fine because the output list is unique anyway. `CAnchor` probably needs sensible equality and hashing for the set to catch repeats, and I should check that. A test should build a two-record cycle and a self-reference, then assert that the call returns with the expected anchors.

`FillAnchorsToNodes` passes `DocumentElement` straight to the helper, and on an empty document that is null. A null guard after clearing the map is the least intrusive fix. In the clone path, the loop over `cachedSchemaInfo` probably writes into `clone.cachedSchemaInfo`, which may be null or shared with the source at that point. Giving the clone its own fresh `ConcurrentDictionary` before the copy keeps the two caches independent. Tests should clone a document that has cached schema info and check that the clone has its own populated cache, and should refresh the anchors on an empty document.